The packet helper code is hard to read because several names say the wrong thing or nothing at all. A local variable called "data offset" actually points at the TCP flags byte. The byte-swapping string helpers take parameters named after lengths, when they actually receive hex strings. A private builder for the reverse-direction TCP frame has a placeholder name. The same vague naming appears in the ARQ window and node code. I want these names to describe what the values and methods really are, with no change in behaviour, so the code can be maintained and reviewed without guesswork.

The helper that sets TCP flags on a simulated packet stores 47 in a local called dataOffset. It writes a flag byte at that index according to the PduTypes case: PSH for the SEQ variants, SYN+ACK, FIN+ACK, or ACK for the ACK variants. Any other PDU type returns the packet unchanged. It then copies that same byte into the low bits of the TcpLayer's ControlBits and rebuilds the packet. The comment right below the assignment already says what 47 is: 14 bytes of Ethernet, 20 bytes of IPv4 without options, plus 13, the position of the flags byte in the TCP header. "Data offset" is also the name of a separate TCP header field, at position 12, so the current name points the reader at the wrong byte. I'll call it flagsOffset.

I'm deliberately not computing the offset from the layer lengths or lifting it into a shared constant, even though the comment hints at that. The value assumes an IPv4 header without options, and changing how it is derived would be a change in behaviour, not in naming. The point here is to make the current meaning readable. The explanatory comment stays as it is and now matches the name.

SwitchString8 and SwitchString4 take parameters named len8 and len4. They receive hex text, probably produced with the "X8" format that the doc comment mentions. SwitchString4 swaps the two byte pairs, and SwitchString8 byte-swaps each four-character half and returns the right half before the left. The "len" prefix suggests a numeric length, so I'll rename the parameters to hex8 and hex4. The Substring bounds stay as they are, and so does the documented requirement that input be at least 8 characters.

The private builder bbbbTCPpacket has an unclear name. In the other file its doc comment describes it as the same frame as buildTCPpacket in the reverse direction. I'll name it buildReverseTCPpacket so it sits next to buildTCPpacket. The same method name exists in other helper files, so each copy gets the same rename, keeping the name consistent across the project. Because the method is private static, its callers live in the same class in each file, and every call site still needs a look so nothing still refers to the old name. In the node and window code I'll also replace the loop variable poz with pduState, the temporary pomStart with number, the boolean x with allSubWindowReceived, and the debug accumulators sb and ss with subWindowIds and lastSubWindowIds. None of these touch log text or control flow.

Since nothing should change at runtime, a build that compiles cleanly is most of the check. A test should still pin the behaviour these names now describe. After flags are set for SYN_ACK, FIN_ACK, ACK and the SEQ types, the byte at index 47 should hold the expected combination, and the TcpLayer's low control bits should match it. An unhandled PDU type should come back unchanged. SwitchString4 should turn "012C" into "2C01", and SwitchString8 should return the byte-swapped right half followed by the byte-swapped left half.